The chart event marker class, like the annotation and axis classes beside it, still reads its chart validity checks, its parent link and its axis coordinate conversion through helper names whose meaning is unclear. Anyone debugging why a marker fails to follow a reordered X axis, or fails to leave the view's marker list on disposal, has to guess what those names stand for. I want these call sites to use the shared, descriptively named validity helper, parent field and axis conversion method used elsewhere in the library, with no change in how markers behave.

The event marker gates nearly everything on a check of m_Chart. The getter and setter of the X axis index, the XValue setter before it raises PositionChanged, SetItemDragPosition, and SetNewParent each call tawak.rbhtb(m_Chart, false). Only when that passes does the getter recompute the index from the current axis list, or SetNewParent resolve m_iAssignXAxisIndex into m_axisX. The removal method checks rbfhb, then walks rbiko, its Chart and m_viewXY.m_listChartEventMarkers before removing the marker. The drag path converts its vertical pixel position through axisY.CoordToValueInternal. Each of these names says little about what it does, which is the whole complaint.

The fix is a straight rename at the call sites. tawak.rbhtb becomes ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef, and the second argument stays false in every place. rbiko becomes m_Parent in the removal method. CoordToValueInternal becomes CoordToValueNonDPI. I write the validity helper fully qualified rather than adding a using, because tawak is probably still needed for other members in these files. The annotation file, for instance, keeps tawak.rbhru for OldSize. The fully qualified form also keeps any same-named helper in scope from being picked up by mistake. I keep rbfhb in the removal condition for this class. I don't know what it means any better than before, and swapping it for something like IsDisposed is a meaning claim I would want to check per class first.

The main risk is a small difference in meaning between old and new. Before renaming I need to confirm three things. IsValidRef with false must reject exactly what rbhtb rejected, such as a null chart. m_Parent must be the same object rbiko returned, not a differently typed or lazily set field. CoordToValueNonDPI must take the same un-scaled pixel coordinate that CoordToValueInternal took. That last one matters because num is built from chart pixel sizes minus m_iMarginBottom. If the new method applied DPI scaling a second time, dragged markers would land at the wrong Y value on high-DPI displays.

Edge cases are the ones the guard already protects. With no chart attached, the index getter must still fall back to the stored index. The setter must still refuse to touch m_axisX. PositionChanged must still not fire from the XValue setter. SetNewParent must leave m_axisX null when the index is out of range or m_listXAxes is null. The removal path must stay a no-op if any link in m_Parent.Chart.m_viewXY.m_listChartEventMarkers is null. One oddity stays as it is: the condition checks m_viewXY while the removal itself goes through ViewXY. I leave that alone here.

The same substitutions apply across the sibling classes. The annotation class has its axis index getters, rbnxr, rbnxs and rbriy, plus its resize path, which moves to CoordToValueNonDPI and a fully qualified SizeFloat. AxisX has its removal method. Any other file still calling rbhtb, reading rbiko or calling CoordToValueInternal has to move in the same pass. Otherwise the old names linger, or the build breaks if they are dropped.

Tests should pin down behaviour, not names. With a chart and two X axes, a marker bound to the second axis should report index 1. After the axes are swapped it should report 0. Without a chart it should return the stored index. Setting XValue on an attached marker should raise PositionChanged with the new X before the property change notification. On a detached marker it should raise nothing. Disposing an attached marker should remove it from the view's marker list. A drag to a known pixel position should produce the same Y value as before the rename.